When the class combo box on the class total form loads, it can momentarily show the wrong text or fire its selection-changed handler while its value is not yet set up. It should populate cleanly and report the class prefix as its value from the first selection.

Right now the load code fills a dataset from the query ordered by CL_PREFIX, and assigns it to cmbClass.DataSource before setting ValueMember and DisplayMember. Binding the data source first makes the combo select its first row right away. It fires cmbClass_SelectedIndexChanged while ValueMember is still empty, so SelectedValue is probably the whole DataRowView and not a CL_PREFIX string. The list may also briefly display the row's type name. Whatever the handler does with SelectedValue then runs on bad input, or throws.

The simplest fix is to set ValueMember and DisplayMember first and bind the data source last. Then the first selection event already sees a proper prefix and the deCl_RNAME text. I'd rather not add a guard flag to the handler, because reordering removes the cause. An empty table is still an edge case worth checking. A test should confirm that the first SelectedIndexChanged after load gives a string CL_PREFIX value.